The geometry helpers cannot produce a shifted copy of a polygon's vertex array. Callers that draw a shape at an offset, for example beside another shape or inside a thumbnail, must rebuild the points by hand. A helper is wanted that returns a displaced copy and leaves the original array untouched.

Today the Fenvavik.Geometria file has nothing that translates an array of PointF by an offset. Image utilities are being moved into their own file and extended with thumbnail and drawing helpers, so code that positions polygons probably needs this soon. I am adding a small static class, Vertices, with CopiarYDesplazar, which takes the vertex array and a SizeF displacement. It returns a new array and does not mutate the input, because callers may reuse the original vertices for other drawing. A Matrix.Translate with TransformPoints would also work, but it modifies the array in place and needs a disposable object. A plain loop is clearer.

An empty array should give an empty copy. A null array will throw, which I think is acceptable. Tests should check that every point is shifted by Width on X and Height on Y, that the result is a different array instance, and that the input stays unchanged.